The camp shop's timed tab is empty because the timed offers table is only counted on load and none of its rows are kept. The timed items should load with their price, quantity and offer duration. The tab can then list the offers that are still available, and its pip can show how many are unseen.

Right now TimedShopMenu_ItemDefinition.Init_LoadDefinitions opens _Data_TimedShopMenu, logs its NumRows and throws the rows away. The UberShop's new Fill needs real definitions so it can pick and filter timed items. ShopSaveManager.IsTimedShopItemOffered needs each item's Object, Quantity and DurationHours. I could write a separate loader for this table. But ShopMenu_ItemDefinition is getting a generic Load<T> that reads Object, Cost, Currency and Egg for every row, so I derive from it instead. I only supply a factory that reads the two timed columns. A timed item is then also a ShopMenu_ItemDefinition and can go through the same grid Fill.

Because the base class has its own static Definitions and Init_LoadDefinitions, mine hide them with `new`. Callers have to go through the derived type to get the typed list. Load expects every column it reads, including Egg, to exist in this table. That still needs checking, and the Currency text must parse as a CurrencyID. A test should load the table and check the row count, the Quantity and DurationHours values, and the inherited Cost and Currency.